The timeout-loss check in the timed hex-rotation level waits for both balls to be still for one unbroken second. But it is written as nested velocity checks, with the timer reset repeated in two separate else branches. It is hard to read and easy to break when edited. I want the same behaviour written as one clear "all balls still" condition, and the matching checks in the other rotate-hex level scripts brought into line.

Once the clock runs out, the code first checks that `bodyBall1`'s velocity is approximately zero and `rotating` is false. Only then does it check `bodyBall2`. While both balls are still, `targetTime` goes down by `Time.deltaTime`. When it reaches zero with `gameOver` still false, the game is marked lost, but only if `hm.ball1Win` or `hm2.ball2Win` is false. Both else branches reset `targetTime` to 1f: one when ball 2 is moving, the other when ball 1 is moving or a rotation is running. Because the two resets are identical, folding the three tests into one `&&` condition with a single else changes nothing. The operands have no side effects, so short-circuit order does not matter. I'm keeping the condition inline rather than adding a helper, because the sibling scripts differ in ball count. In the three-ball script, for example, `bodyBall3` simply becomes another operand. The comments already describe the countdown as one unbroken still stretch, so they stay accurate.

I'll apply the same flattening to the other rotate-hex scripts. The other files have their own wording (`!gameOver` versus `== false`), and I'll leave that as it is. A test should pin down four cases. If both balls are still for a full second with one not home, the game is lost. If either ball moves partway through, or a rotation starts, the second begins again. If both balls are home, no loss is recorded.